The input-control type names used by the command item initializers are vague or misleading. "RadioCheckBox" is a plain check box, and "TextEditBox" is just a text box. Rename them so each value says which controls an item gets. Every initializer, including the one that sets up the data file and the redirected output file, must build the same controls as before.

In this initializer two items set their control type from InputControlTypeConstants.TextEditBox. The first is the required "Data File" item, which has a FileOpen browse dialog. The second is OutputItem, whose "> " switch has the file name appended straight after it, with a FileSave dialog. The control-type enum is getting clearer names across the project: TextEditBox becomes TextBox, TextComboBox becomes TextAndComboBox, RadioCheckBox becomes CheckBox, and SingleValuePlusCheckBox becomes TextAndCheckBox, all under InputControlTypeEnum. So every initializer that names the old type has to follow, and this one needs only its two TextEditBox references swapped. I prefer a clean rename to keeping the old enum as an alias, because an alias would leave two spellings in use and the confusion would persist.

Nothing else about these items changes. AutoQuote, browse dialog, concatenation and SyntaxPosition stay as they are. I still need to check the enum declaration itself. I also need to check any code that branches on the control type, which probably includes a Select Case in the form builder, and any comments that still use the old names. A build is the first check, since any missed reference fails to compile. After that, a test should confirm that each item gets the same control kind as before, so that the renamed members keep the values and meaning the builder relies on.